Handing a service order to the MDE has no test around its sync bookkeeping. When the netClient release is enabled, saving such an order should queue sync entries for the assigned employee, ready for sync. Once no employee remains, the entry should be deleted. A regression test should guard this so it cannot silently break.

The existing tests start from GespeicherterAuftrag, load the order with LadeAuftrag and check the commands the fake db records through Befehle. As far as I know, nothing covers what SaveServiceauftrag writes to netSMVKBelegeSync when AnMDEUebergeben is set. I'll add a fact in the same style. It adds a netClient row with Freigabe = 1, since the sync should probably only happen when that release is on. Then it flags the order for MDE and saves it with false as the second argument. I'll assert that the INSERT commands into netSMVKBelegeSync carry Mitarbeiter "M1" twice and SyncStatus MDESyncStatus.FuerSynchBereit (compared as short), and that no DELETE is issued.

For the second half I remove M1 from the order's Mitarbeiter and save again. Exactly one DELETE on netSMVKBelegeSync should follow, with BelID 100, which is probably the id the fixture gives the order. Using Single() makes sure the delete happens exactly once. I expect the production code already behaves this way, so this is only a test. If it fails, SaveServiceauftrag's sync handling needs a look.